The user-to-group mapping fallback, which handles users moved from a regular group to a managed metadata group, holds its lookup result in a local called `pair2`. The name says nothing about what it holds. It should be renamed to something descriptive so the override logic is easier to read. Behaviour must stay exactly the same.

The last-resort block looks up `sourceValue` in `sourceNamesToTargetsHashTable`. When the entry pairs a source Group with a target Group, the block overrides `targetValue` with the target entity's name. It does this only when `targetValue` is null or differs from that name ignoring case. The local that receives the lookup is named `pair2`, which reads like a leftover counter and hides that it is a `SecurityEntityPair`. I am renaming it to `entityPair`. That fits its type, and the same cleanup is being done elsewhere: `pair2` becomes `mapperPair`, `type2` becomes `systemType`, `str` becomes `propertySetNames`.

This is a pure rename inside one method scope. I still need to check that no other local or field in this method is already called `entityPair`, or the compiler will reject it or the name will be shadowed. The conditions and the case-insensitive comparison stay untouched. A test should only confirm that the existing group-to-group override cases still map to the same `targetValue`: a null target, a case-only difference that is left alone, and a real difference that is replaced.